The folder and critical-file flags in the per-file report do not agree with the standalone checks. A file can pass IsFileInCorrectDirectory and still be marked as being in the wrong folder in the report. This happens when the folder differs in case from the discipline name, or when the file sits in the short alternate discipline folder. The CriticalFile flag is also set only when the XML says exactly "true". A value such as "1" counts as not critical. Both checks should give the same answer wherever they are run, and both files that build these results need the fix.

When the results are built, CorrectFolder is set from directory.Contains(disciplineName). That is a case-sensitive substring match on the full discipline name only. IsFileInCorrectDirectory already ignores case and also accepts the folder name that GetAlternateDisciplineFolder returns, so the two checks disagree on the same path. The critical-file lookups, both in the single-file check and in the results loop, compare the CriticalFile element's text with the literal "true". Any other spelling the XML schema allows for a boolean counts as not critical.

The sibling method shows the intended folder rule, so I will match it. The test lowercases the directory and tests it against the lowercased discipline name, or against GetAlternateDisciplineFolder applied to the lowercased name. I am not adding a separate helper for this one condition. The same edit goes in the other file that builds these results, so both match.

For the flag I will use XmlConvert.ToBoolean instead of my own list of accepted strings. It follows the XML boolean rules: "true", "false", "1", "0", with surrounding whitespace trimmed. It is stricter than the old comparison in one way: "True" or "yes" will now throw a FormatException instead of quietly counting as false. I should check the existing lookup files for such values. The System.Xml import also needs a look.

Some points about GetAlternateDisciplineFolder still need checking. If it can return null, Contains will throw. If it returns an empty string, every folder will match. Because its result is not lowercased, it must return lowercase text.

Tests should cover:
- a mixed-case folder
- the alternate short folder
- a folder that matches neither
- CriticalFile values of "1", " true ", "false" and "0"